The "close all windows" menu command hangs the application if any open child window refuses to close, for example when it cancels the close to keep unsaved work. The command should ask each open child to close once and leave any that decline open, without hanging.

The handler for GlobalesVariables._comandoMenuVentanaCerrarTodo loops while base.MdiChildren.Length is not zero and closes the last child on each pass. That works when every child closes. If the last child cancels its own close, the array never shrinks, so the loop keeps calling Close on that same form forever and the UI freezes. The existing comment even admits the loop keeps asking such a child to close.

I take a snapshot of MdiChildren into a local array before looping and walk it from the end, calling Close once per form. A child that refuses stays open and is skipped, and the rest still get their chance. Walking a fixed copy means the index stays valid whatever happens to the live collection. A test should open several children, make one cancel in FormClosing, and check that the command returns, that the others close, and that the cancelling one is still open.